A few local variables in the game room code have names that hide what they hold. In the seating setup the three seats are called seat, seat2 and seat3, so a reader has to check the name strings to tell which is Jim's, Marcus's or Tony's. In the chess piece sprite builder the colour flag is White, with a capital letter like a type, and the outline colour is the unclear Od. Please rename these locals so the names say what they hold. Behaviour must not change: same seats, same crew assignments, same piece colours and outlines.

The seating branch creates three seats through Seating.SeatAt, with the names "GR_Seat_Jim", "GR_Seat_Marcus" and "GR_Seat_Tony", and stores them in seat, seat2 and seat3. It then passes seat to JimBonds.Hold, seat2 to CrewManager.SitAt(0, …) and seat3 to CrewManager.SitAt(1, …). The calls are correct, but the numbered names give no link between seat2 and Marcus at index 0, or between seat3 and Tony at index 1. Naming them jimSeat, marcusSeat and tonySeat makes each assignment easy to check at a glance. I keep every SeatAt argument, the offsets and the look target as they are. I only re-pad the spacing after the Tony name string so the columns still line up.

In the piece sprite routine, `bool White = piece > 0` uses PascalCase for a local, which looks like a member or type. It chooses between two colour pairs. Od holds the outline colour and is read once, in the neighbour check that colours the edge pixels around the mask. I rename them to white and outline. The colour values, the On tests on the four neighbours, and the bottom-up row write into px stay the same. I could have added comments instead of renaming, but better names make comments unneeded and add no risk.

Other files in the same namespace are getting the same kind of cleanup: a chip amount in Post, a camera timestamp, a chess random-move chance, and the joining of a hint string. So this file should follow the same style and not add anything new. Each renamed identifier is local to its block. I still need to check that no other local in that scope already uses one of the new names, such as outline or white, since a clash would fail to compile or shadow a variable.

This is behaviour-neutral, so there is little for a test to check beyond the build succeeding. If there is a check, it should confirm that Jim is held at the Jim seat, crew index 0 sits at the Marcus seat and index 1 at the Tony seat. It should also confirm that white and black piece sprites have the same body and outline pixels as before.